The report settings still build their defaults from the old period and data-source names, while the settings editor, the schedule renderer and the profile editors now use the unified day/week/month period values and the numbered data-source kinds. Fresh report settings should start on the one-day period and on the same default four metrics as before, named consistently, so the editor and renderers treat them correctly.

The `ReportSettings` constructor sets `_totPeriod` to `ItemType.PeriodRange` and seeds `relatedStatistics` with four serialized keys for `Metric208`, `Metric205`, `Metric203` and `Metric204`, each built from `DataSource.Nutrients` with `StatKind.Default`. Elsewhere the period values are being brought onto one set: the settings editor now offers `ItemType.Day`, `WeekRange` and `MonthRange` and selects `Day`, and `ScheduleHtmlRenderer` steps one day per row when the period equals `ItemType.Day`. The data-source kinds are also moving to numbered names, with the comparison chart now testing `DataSource.FieldKindFour` where it tested `Measurement`. If these defaults keep the old names, a new settings object no longer matches what the editor lists or what the renderer checks.

I keep the fix to a straight name swap: `_totPeriod` becomes `ItemType.Day`, and the four metrics use `DataSource.FieldKindOne` with the same metric ids, traits and `StatKind.Default`. I am not changing which metrics are seeded or their order, and the dates and `_type` stay as they are. One thing needs a look: whether `GetSerializedKey` encodes the data source by name, because then keys in already saved settings may stop matching. `ReportFormatter.ShiftDate` also takes an `ItemType` period and probably needs the same renaming. A test should build a default `ReportSettings` and check that the period equals `ItemType.Day` and that the four keys equal those built from `FieldKindOne`.